On the FIFO in/out diagnose page, the per-submodule mode combobox is never filled, so the user cannot choose between 16-bit and 8-bit FIFO operation. It should offer both modes for the page's direction, default to 16 bit, and use the choice when the FIFO runs.

The constructor creates comboVal_Mode[i] and comboVal_Todo[i] for each of the SUBMODUL_COUNT_MAX submodules. It then fills only the todo comboboxes, through FillFifoTodoCombobox. arraycomboBox_fifo_mode[i] stays empty, and so does its value list. Any code that maps the selected mode index to a DAPI value therefore has nothing to read. I plan a FillFifoModeCombobox that mirrors the todo filler. It clears the control and its list, adds "16 Bit" and "8 Bit" with the OUT or IN mode constants depending on is_fifo_out, and selects 16 bit.

I call it in the same loop as the todo filler, after the lists are allocated, and I extend the comment there because both fillers now fill those lists by ref. The code that sends the selected mode to the module still needs a look to confirm it reads comboVal_Mode. A test should open the FIFO out page, pick index 1 ("8 Bit") on comboBox_fifo_mode0, start, and check that the module receives 8-bit pattern blocks.